The stage-object tests barely cover gameplay. Today only one case checks that a single small coin is counted once and plays its sound. Nothing checks that big coins and apples count too, that pickups feed the HUD score and the end-of-stage tally, or that a taken life-up stays gone on a later visit. Springs, moving lifts and enemy shots are not checked either. I want tests that fix how each of these behaves as the player sees it, so that changes to scoring, items or collision cannot quietly break them.

The one pickup test places a small coin on the player in stage 1 and runs ten frames. It then asserts that stagescore.coina is 1, that the coin's OnFlag is cleared and that "se/coin1" appears once in the screen output. That is a narrow check. It says nothing about coinb or apple, and nothing about stagescore.score or the HUD digits. It also leaves out the clear tally in stagescore.tenn, which is where pickups matter to the player.

I plan to widen that test instead of adding a sibling beside it. It will pick up a small coin, a big coin and an apple in turn with the same Placed and snap-to-player pattern, and check after each that the item switched off. Per the comment I'm adding, stage 1 holds 3 small coins, 1 big coin and 2 apples. The score will be pinned as 6000/3 + 2000 + 2000/2, which probably means each kind shares a fixed total across the stage's count of that kind. I'll write the expected value in that form so the rule is readable. The HUD check looks for the "window/number_5" sprite at 446 464. I then move the player 60 to the left of the goal effect and run 90 frames. That should reach WCLEAR, with tenn equal to 60/3 + 20 + 20/2. The coin1 count stays at one across the whole batch. I haven't confirmed which sound the big coin and the apple use, so I need to check that before relying on it.

Stage items need their own test. Picking up the GLIFEUP item should raise items.lifeup and mark items.stageitem[1]. After re-entering stage 1 through the existing StageTests.Fade helper, the life-up must be gone while a coin (GCOINB) is placed again. That contrast matters because it shows the rule is tied to stage items and not to every pickup.

For the spring I drop the player 40 units above a GBANE effect in stage 0. Two frames later downsp should be below -10 and "se/bane" should have played. After 20 more frames the player should be more than 150 above the spring. That checks the launch is real and not just a sound.

The lift is the trickiest part because the landing frame isn't fixed. I step frames one at a time, up to 30, until blocknum equals the lift's thisnum, and then require JumpFlag to be 0. I record the offset between player and lift. Over the next 30 frames the lift should move more than 3 while the offset stays within 2. After 12 more frames, which passes roughly 40 frames on the lift, JumpFlag should be 1 and the player should have dropped relative to the lift. I loop instead of running a fixed frame count so the test doesn't depend on exact fall timing.

For enemy shots I look up a live TEKI with a nonzero shottype and place the player 150 to its right. I wait up to 120 frames for a GTAMAA shot in TTAMA and assert that its vx is positive, meaning it is aimed at the player. Then I wait until it switches off and expect hp to be maxhp - 10 and "se/damage" in the screen output. Using bounded loops everywhere keeps a broken behaviour from hanging the run; it fails on the next assert instead.